The chart view code in MarketView no longer builds against the current model and shared libraries. Several members it relies on have new names. Bars now expose StartTime. Candlestick patterns now expose Bullish and PatternType. Strategy steps now expose BarIndex. Lines are now matched by ItemKey. The bar collection is now reached through DataBars.Bars. The small closure helpers for bar-date matching, pattern confidence, fallback values, step matching, indicator cloning and abbreviation matching need to follow these model changes so the project compiles again. Their behaviour should stay the same.

Right now the helper classes in this file read members the model types no longer use under those names. MatchesBarDate and the fallback-value computation read bar.Time. The confidence check reads pattern.IsBullish and pattern.Type. IsMatchingStep compares step.Index. The clone path passes Owner.DataBars straight to LinqHelper.IsAny<IBar>. MatchesFullAbbreviation compares against entry.Value.Name. The companion files already switch to StartTime, DataBars?.Bars, ItemKey and the other new names, so this file is the one left behind. The cause is a rename or reshape in the model layer, not a logic fault here.

My plan is a plain rename that keeps every surrounding condition intact. MatchesBarDate still compares only the Date part. The fallback still yields NaN strictly before Bar2's start and FallbackValue at or after it. A pattern with no Bullish value still counts as confident. The PatternAccuracies indexer still throws when the key is missing. The bullish/bearish level choice and the integer comparison stay as they are.

One spot needs more than a rename. DataBars is now a holder rather than an IBar sequence, so I pass Owner.DataBars?.Bars. That keeps the null case flowing into IsAny, and I should confirm LinqHelper.IsAny treats null as empty, so a missing holder still skips CalculateIndicator the way an empty one does. For line matching, the other file compares the full abbreviation against ItemKey, so I use ItemKey here too. That keeps the two lookups consistent.

I won't try to clean up the other oddities while I'm in here. That includes the KeyNotFoundException risk and the date-only bar matching, which would widen a compile fix into behaviour changes.

Tests should cover the following. MatchesBarDate is true for bars on the same calendar day at different times. The fallback value is NaN just before Bar2.StartTime and FallbackValue exactly at it. A pattern with null Bullish counts as confident without touching PatternAccuracies. IsMatchingStep matches on BarIndex. Cloning with null or empty DataBars adds the copy without calculating it. A line whose ItemKey equals the full abbreviation is matched.